The sixteen port buttons in the configuration table (bCnfg1A through bCnfg8B) do nothing when clicked. The only way to set port modes is the bulk Input and Output mode boxes, which set a whole group of ports at once. There is also no way to pick PWMi or give a port its Kp and Ki gains. Clicking a port button should open a small dialog for that one port. It should offer the modes that fit it, input or output, with PWMi and gains for outputs. On OK it stores the choice, and the port fields and captions update. Cancel leaves everything as it was.

The bulk mode handler above groups the ports into inputs and outputs and stores the chosen mode for each port in the group. For IDM366 and IDN8448 hardware it stores an IDModes value. For the other parts it probably stores the box's index. UpdatePortFields30 then refreshes the port fields and the button captions from PortConfig, Kp and Ki. The per-port buttons sit in tblConfig, but nothing answers their clicks, so a single port cannot be set on its own.

I'll use one handler for all sixteen buttons and work out the port from where the button sits in tblConfig. Ports 1 to 8 are rows 1 to 8. The A button is in column 1 and the B button in column 3, so the port is (row − 1) × 2 + col \ 2. That gives bCnfg3B port 5, the index UpdateMainPortText uses. This is sturdier than parsing button names or writing sixteen handlers. Whether a port is an input or an output comes from the label to its left, which DefaultMainForm30 lays out. That way the dialog follows the same grouping the form already shows, without a second table that could drift out of step.

The dialog copies the items from cbInMode or cbOutMode, so each part gets the modes it already supports. For an output I add PWMi. I parse it from the enum type of the box's own items, so it works whether the items are OutModes or IDModes. To preselect the current mode I look up PortConfig(port) as that enum. If the value isn't in the list, the lookup returns -1, so I clamp to 0. On OK I store the mode the same way the bulk handler does. For IDM366 and IDN8448 I parse the IDModes name from the text, because the list position doesn't match the enum value there. For other parts I store SelectedIndex. That probably relies on PWMi's OutModes value coming right after the bulk items, which the test checks. Kp and Ki are stored only when the gain boxes are enabled, which the dialog does for PWMi alone. The dialog form needs building too, with cbMode, numKp, numKi and OK/Cancel, and its gain boxes stop at 2.55.

The tests need to answer the dialog themselves, so the test support needs a way to hold the automatic dialog closer. They should pin down several things. On 34044-1, PWMi with gains 1.5 and 0.25 should set PortConfig(0) and the caption "PWMi - Kp: 1.50 Ki: 0.25". Cancel should leave port 3 at 0 with Kp 0 and "Disabled". On 40044-01, an output should offer "Disabled,OnOff,Percent,PWMi" and store IDModes.Percent, and an input port should offer the input modes.